The splash screen drawing code carries casts that do nothing. The progress text area's cropped bitmap is cast to a type the clone already returns. The block count for the progress bar casts the position to float even though multiplying by the float square count already converts it. Analyzers flag these, and they make the arithmetic harder to read. I want the casts gone while the splash screen looks and behaves exactly as it does now.

In the text-drawing path, the code crops StoreBitmap into a strip starting at ProgressBarX and ProgressBarY, 14 pixels high, using Clone with a rectangle and the original PixelFormat. It then casts the result to Bitmap. That overload of Clone already returns Bitmap, so I can assign it straight to TextBitmap, which is probably declared as Bitmap. In the two block-drawing paths, unitCount is computed as ProgressBarPosition times squareCount, divided by 100.0 and truncated to int. Because squareCount is already cast to float, the int position is promoted to float anyway. The explicit float cast on ProgressBarPosition changes nothing, so I drop it and keep the one on squareCount.

I am not changing the squareWidth expression, the loop, or any other surrounding arithmetic. The remaining expression keeps the same types: float multiplication, then division by the double literal 100.0, then truncation. The comment's example of position 55 giving 11 blocks should still hold. The same cleanup is happening in the other files of this project: the increment of ProgressBarPosition by Count, and the 0.85 opacity literal passed to dlgSetOpacity. Those also only drop casts that do nothing. A test should pin unitCount for a few positions, such as 0, 55 and 100, against the 20-square bar. It should also check that the cropped text bitmap keeps the source pixel format and the expected width and height.